The sample data under data/ now ships calculated payrolls, and probably also the "Plano de saúde" pay item 5 linked to operator 3. The FPLancPS test fixture still adds that pay item and link itself and then writes its own payrolls on top of the shipped ones. The fixture should start from the current sample data without duplicating entries, so the counts and values its tests pin stay true.

Today `Dados()` starts from `Apoio.NovosDados()`. It appends an `evento` with id 5 to eventos.xml and adds `<evento id="5"/>` under operator 3 in terceiros.xml. It sets the customer code to 279 and then rebuilds calculos.xml with its payrolls for 01/2025, Férias, 07/2025 and 12/2025. Now that the shipped data carries its own calculations, and most likely already has pay item 5 on operator 3, the fixture would end up with two pay items with id 5, a duplicated link, and shipped payrolls mixed in with the ones the tests expect. The FPCalc fixture points the same way: it moves its extra pay items to ids 6 to 9 and its programmed entry to id 5.

I'll switch to `Apoio.NovosDadosSemCalculos()`, as the FPCNAB fixture does, so the fixture replaces the shipped calculations instead of adding to them. I'll also drop the two edits to eventos.xml and terceiros.xml, because the sample already provides that pay item. I still need to check that the shipped pay item 5 really is "Plano de saúde" of type Desconto on operator 3. The customer-code edit and the payroll construction stay as they are. The summary comment should now describe the copy as carrying these payrolls in place of the shipped ones. The existing tests should still pin the same per-employee amounts and payment dates, and no pay item id should appear twice.